The UI tests leave two user-visible behaviours unchecked. First, the job pad toolbar button should hide the tool window when it is showing and bring it back when pressed again, and the button's checked state should follow. Second, in the work items window, deleting a task that has items in the current list should remove those rows and update the status bar's item count and total time. Neither is covered, so a regression in either would go unnoticed. Tests for both are wanted, in the existing job pad and work items test methods.

The job pad test already checks that the `tbbJobPad` button is checked once `WindowJobPadRegular` is false and unchecked after `CloseAllWindows`. It does not check that the button works as a toggle. I want to call `Main.CmdShowTaskController()` twice. After the first call, I read the pad from `JobPad.SelfPtr` and assert that the pad is hidden and the button unchecked. After the second call, I assert that both are on. Reading the pad again through `SelfPtr` keeps me from holding a reference to an instance that might have been replaced.

The work items test is the larger change. Right now `rows` closes over a `ListView` fetched once from the first `FrmActivityRec`. Later in the test, `form` is reassigned from `gSingleton` after the window is reopened, so that stored list would belong to the old form. I'll make `rows` look up `lvActivities` from the current `form` each time it runs. That way it follows the reassignment, and the earlier assertions keep the same meaning.

At the end of the test, the reopened form has a comment filter of "old" and may be in single-day mode. I'll widen the view: turn off `chkSingleDayMode`, set `dateTimePickerFrom` to yesterday, clear the comment filter, and wait for three rows. Then I call `Logic.DeleteTask(beta)` and assert it returns null, meaning no error. After that I wait until two rows remain. I also assert that `statusBarFiller` on the main form reads "Work items: 2, total time: " followed by `FormattingCenter.Duration.FormatForWorkItemsStatusBar` of 105 minutes. I'm building the expected text with the same formatter instead of hard-coding it, so the test does not depend on how durations are rendered. The 105 minutes should be the sum of the two items that are not beta's; I still need to check that against the items the test adds. All control access goes through `Call` so it runs on the UI thread, and `Program.WaitFor` covers the asynchronous refresh.